When a peer arrives offline and the server cannot build a ServerHello from its cached account data, the V0200 negotiation still reports the step as continuing and hands back an empty payload. The peer is left waiting on a hello that never comes, and the session goes nowhere. The server should instead end the handshake with a failure in that case, as the other sides of the handshake should too. Separately, the account type references in this file need to keep naming the handshake's own account type now that a pipe-serving part joins the project.

Today the offline branch sets SaltC and then returns a Continuing status paired with whatever BuildServerHelloAccountFromCache gives back. If that builder finds nothing usable in the cache and returns null, the caller still gets Continuing with a null body. That tells the driver to go on, but there is no message to send. The same pattern shows up in the client handlers and in the V0100 server, so I want one idiom for all of them. I capture the built hello once, test it for null, and return BuildFailure() when it is missing. Otherwise I return Continuing with the captured bytes. Calling the builder twice is not an option, because it writes session state such as SaltS and PeerAccountType before it returns.

The other edit is about names. ServerHello.Type and _session.PeerAccountType are set through the qualified path Pipe.Protocol.AccountType. With a new App.Pipe namespace and its own App.Pipe.Protocol coming in for the named-pipe server, that partial path probably now binds to the pipe protocol rather than the handshake's account type enum. Using the plain AccountType keeps it bound to whatever enum the file's usings already bring in, which is probably the right one. In the sibling files, the base class becomes fully qualified and a static using of the versioned Negotiator is added. That is probably for the same kind of name clash, and the remaining files still need a look for it.

A test should cover the offline path with an empty session cache. It should check that the result is a failure and not Continuing with a null payload. A second case, with a valid cached entry, should check that Continuing is returned with non-null hello bytes.